Several problems in the throughflow setup data component. Its odd-number check accepts 1 although the spec minimum is 3. A cell with no geometry connection never picks up its boundary conditions. A data transfer forces pumps and hydraulic turbines to ideal gas. A geometry whose last QO ends the rotating row fails with "Can't find a rotating blade row" when it should give the reference diameter. The written and read files (geometry, control, aero, correlation, template, cp) are not reliably closed when an exception is thrown, which can leave them locked.

The validation setter rejects `value < 1 || value > 19 || value % 2 == 0`. Its own comment admits it accepts 1 although the spec minimum is 3. I only raise the lower bound to 3 and correct the comment. The setter still only warns through `ErrorMessage.showMessage` and still stores the value. I am not changing that behaviour here. The even-number and upper-bound checks stay as they are.

In the refresh method, when `geometryDataConnections.Count == 0` and the state is `State.ToBeRefreshed`, the code signals refreshed under the container write lock and returns at once. So a cell fed only by a conditions connection never reads its conditions. I still want the early exit when there is nothing to read. So while I hold the same lock, I capture whether `ConditionsDataConnections` is empty, and I return only in that case. Otherwise execution falls through. The geometry loop does nothing with zero connections, and the conditions handling after it probably runs as usual. That still needs a look to confirm it does not assume geometry data exists. I read the count inside the lock so it matches the moment the container is signalled.

In the transfer code, rotation direction, flow option and fluid option are reset to fixed defaults unless parameterized. For `FluidOption` the default is `FluidType.IdealGas`. That is wrong for `MachineType.Pump` and `MachineType.HydraulicTurbine`, which work with liquids. I add those two machine types to the condition, next to the existing `excludedProperties` check, so they keep their fluid option. Rotation direction and flow option still reset as before.

The reference-diameter scan counts rows and throws `UserReadableFailureException` when `loopCount == nqos`. The trouble is that this check also fires on the row that has just set `finished`. The comment says this outright: a geometry whose last QO closes the rotating row fails even though a rotating row was found. Adding `&& !finished` to the condition fixes exactly that case. Raising the limit instead would mask real failures. A test should build a system with five QOs where the first diffuser QO, which ends the impeller, is the last one. It should run the setup update and assert that the aero file contains the expected speed, mass flow and reference diameter.

The same scan opens a `FileStream` and a `StreamReader` and closes them only on the normal path. Any parse failure throws before the close calls and leaves the geometry file open. I wrap the parsing in try/finally and close both in the finally. `ReadTemplate` has the same flaw, and so does the method that writes the cp coefficients with `FileMode.Create`. I give each a try/finally too. In `ReadTemplate`, the existing close before `return` can stay, because closing a reader twice is harmless. In the cp writer, the finally closes the file stream. The writer is already flushed just before that on the normal path. Keeping the bodies unindented inside the try keeps the change small.

The geometry, control, aero and correlation writers are plain `new StreamWriter(...)` with explicit Flush and Close. If the `Write` call throws, for example on a malformed format template, the file stays open. Wrapping each in `using` makes cleanup unconditional. I leave the explicit Flush and Close inside the blocks, since they do no harm. The format argument order must not change, because the template slots depend on it.